The job tests walk through file sending, detail printing and the other operator flows end to end. The 合計報告 (total report) workflow has no coverage at all. Nothing checks that a total-report inquiry on the FM_SIM09 tab stores the centre's report in 合計報告TBL and opens a result screen. Nothing checks approval from the list screen or from the detail screen either. That includes how a wrong approval password is handled and whether the AR_IK008 total report prints. I want this workflow covered so regressions in report approval are caught before they reach operators.

JobTests already drives forms through helpers. Boot starts the app, Centres sets up the simulated centres, Sql runs statements and scalar queries, Send and AddFile push a file to a centre, Run invokes a handler by name, and Stray collects unexpected dialogs. The sending and printing jobs go through these helpers, but the total-report path from FM_SIM09 to FM_SIM10/11 and on to FM_SIM12/13 is never exercised.

Every total-report scenario starts from the same state: a sent file, account and company master rows, and an inquiry run. So I'll put that setup in one private function, Report. It calls Centres, inserts a 口座名義TBL row for centre 00000000000001 and a 会社コードTBL row (1, '1234567890', 'TEST'), and sends file "A" with password 111111. It then switches to the total-report tab (FM_SIM09) with FM_SIM01's ocmd_GamenStatus_Click and picks the first entries in the identifier, our-centre and company combos. Finally it enters 111111 and clicks ocsc_Access_0. The form that appears can be the list (FM_SIM10) or the detail (FM_SIM11). I'll have Report return the single visible form of either type from Application.OpenForms instead of assuming one, so each test asserts the type it expects.

J17 pins the data. 合計報告TBL should hold client code 1234567890, the trimmed requester name "TEST SHOJI", a count of 1, an amount of 4500 and status 0. I'm inferring the name and values from the sent record and the master rows, and the inference needs confirming against how the centre builds its report. Comparing one concatenated row keeps the assertion compact.

J18/J20 covers approval from the list. The edge case that matters is a wrong approval password. With 999999 the centre's 承認.txt under vgs_CenterPath\00000000000001 must not exist, and 報告状況 must stay 0. With 333333 the file should contain one line starting with "1", the status should become 1, and FM_SIM12 should be visible. Pressing ossc_TotalReport_0 on FM_SIM12 should write exactly one AR_IK008_* file in vgs_PrintPath containing "TEST SHOJI" and "4,500". I'm assuming 333333 is the simulator's correct approval password, and that needs checking in the centre setup. Checking the file's absence, not just the status, confirms the centre really received nothing.

J19 covers the detail path. From the Report form it clicks ossc_ToMeisai_0, which means the inquiry probably lands on FM_SIM10 and the detail is reached from there. I need to check that this handler exists on the list form. The grid's CurrentCell must be set to Nothing first and then to row 0, so the selection-change handler actually fires. After entering 111111 and 333333 and approving, the status should be 1 and FM_SIM13 should be visible.

Each test ends with Assert.Empty(Stray), so an unexpected message box fails the test. If the forms or simulator lack pieces these flows depend on, such as approval handling in the centre or AR_IK008 output, those will need fixing alongside the tests. I'll find out when I run the tests.